The config tests do not cover two behaviours we rely on. The first is what happens when two patch files in the patch folder both change the same bank row. The second is a config the server pushes at runtime, such as PlayerData. That config should be read in place of the bundled XML until the server sends the "remove_this_config" payload, and after that the game should fall back to the shipped data. Without tests, a regression in either path would go unnoticed.

The existing patch test writes only Bank_Items_patch_a.xml. It checks that row 2's count becomes 999, that a new row 9 also gets 999, and that row 1 keeps 100. I add a second file, Bank_Items_patch_b.xml, which sets row 2's count to 1, and keep the existing assertions as they are. That pins how patch files are combined when they touch the same row: row 2 still has to read 999. Which rule in the loader produces that result still needs a look. Either way, the test stops the outcome from changing silently if someone reorders how the folder is scanned.

For server-driven configs I write a separate test that goes through XmlHelpersInitializer.SaveUpdatedConfig with a ConfigData named "PlayerData". Its Data is gzip-compressed with GZipStream.CompressString, because that is the shape the server sends. It holds a single row with monster_id 7, so constructing PlayerDataHelper(true) should give StartArmies[0].warlordId of 7. The test then saves "remove_this_config" under the same name, rebuilds the helper, and expects warlordId 1 from the bundled data. This checks both sides: the override wins while it is stored, and the removal sentinel actually deletes it rather than being parsed as XML. TestGame.InitEngine() runs first so the helpers have their environment. Because the saved config is cleared at the end, it should not leak into other tests that read PlayerData.